The double-click tests in the main-window test class repeat one long expression over and over. That expression reflects into `DataGridView_CellMouseDoubleClick` with a hand-built `DataGridViewCellMouseEventArgs` on the Command String column and a left-button, two-click `MouseEventArgs`. It appears for the header row, for row 0, inside the 20-step LOOP loop, and for the malformed LOOP row. It is hard to read, and a change to how the grid raises a double-click would need editing in every place. I want each double-click in these tests to read as a plain statement of which row is double-clicked, with the behaviour under test unchanged.

Today the grid tests simulate a double-click by calling the form's private `DataGridView_CellMouseDoubleClick` through `Call`. Each time, they inline a new `DataGridViewCellMouseEventArgs(1, row, 0, 0, new MouseEventArgs(MouseButtons.Left, 2, 0, 0, 0))`. Only the row index differs between uses: -1 for the Command String header, 0 for the first row, and 2 for the LOOP row, both in the stepping loop and in the malformed case. The column is always 1, which matches `CMD_COLUMN` in the form. The header line also joins this call with a `DataGridView_CellClick` on the same statement line, and that statement is the hardest one to scan.

I'll add a small static helper next to the other test helpers such as `Check`. It takes a row, builds the same event args, and makes the same `Call` on `Window`. I'm keeping it free of any `Ui(...)` or `BeginInvoke` wrapping on purpose, because the call sites thread it differently. The header case runs synchronously inside `Ui(() => ...)` together with the cell click. The row-0 case and the stepping row-2 cases go through `Window.BeginInvoke(new MethodInvoker(...))` and are followed by `WaitForIdle()`. In the malformed case, a modal message box comes up that `AnswerMessageBox` has to answer while the invoke is still pending, so a synchronous wrapper would deadlock there. If the helper owned the marshalling, it would break that pattern. So it only builds the arguments and calls the handler, and each caller keeps its own `Ui` or `BeginInvoke`.

The argument values have to stay exactly as they are now: column 1, the given row, zero coordinates, left button, click count 2. The handler probably checks the column and the row, and the header case relies on row -1 doing nothing. The doc comment should say it double-clicks the Command String cell as the grid raises it, so the fixed column is clear.

No assertions change. The existing checks still have to pass unchanged. The status stays " : " after the header clicks, becomes "OK : " after row 0, and `Send("?")` gives `30 * step` over the 20 steps. The malformed row still produces a message box containing "unexpected error", and `buttonGridTerminate` still returns the buttons. That is enough to show the helper behaves like the inlined calls. Other tidy-ups are going in alongside, such as the `m_ui` thread setup and the `specialCommand` assignment, but they don't affect this file.